The existence checks for an invalid origin, a workflow id, and a workflow stage for a workflow id give wrong answers. The codes they send do not match what the handling side expects. Each check should run its intended operation so validation results can be trusted.

This enum sits beside the MasterOpsCode names that callers read, and it maps each existence check to an integer. That integer is probably what the handling side uses to pick which check to run. Today IS_INVALID_ORIGIN_EXISTS is 3, IS_WF_ID_EXISTS is 6 and IS_WF_STAGE_EXISTS_FOR_WF_ID is 7. Those numbers look out of step with the handling side, so these three checks run the wrong operation or none at all. I'll set them to 16, 9 and 15. I'll keep the member names, because callers refer to the names, not the numbers. The handling side defines what each number means, so renaming members or adding new ones would fix nothing.

The new set is 1, 2, 16, 4, 5, 9, 15, 8. Every value is still distinct, and 3, 6 and 7 are now free. I still need to check that no code stores, logs or compares the raw integers, and that the handling side really expects 16, 9 and 15. A test should fix each member's integer value. It should also confirm that each of the three checks reaches the matching branch on the handling side.